The quest screen misbehaves in three ways. Rebuilding the quest list leaves the three offered quests behind as stray objects, so duplicates pile up. Dragging the list scrolls faster and faster the longer the finger stays down, and a second finger can take over the drag. After a drag ends, the board can still act as if it is being moved. Scrolling should follow only the finger that started it, move in step with that finger, and stop cleanly on release. Rebuilding should leave no leftover quest objects.

When the list is rebuilt, both in SetQuestList and in the earlier method that clears availableQuest, only the pooled objects in availableQuest are destroyed. The offered quests come straight from the first three ids into questList and no pool holds them, so each rebuild orphans them. I'll add a small helper that walks questList slots 0 to 2. It destroys an entry only if it is non-null, not Progressed, and not already in availableQuest. Without that last check, a pooled object could be destroyed twice, once by the helper and once by the pool loop. Progressed quests are left alone. Both rebuild paths call the helper first. A test should rebuild the list repeatedly and count the quest objects that remain.

In TouchMoved, scrollDelta is measured from touchPos, which is never updated after the touch begins. Each move event adds the whole distance from the start to vSbarValue, so scrolling speeds up. Updating touchPos after each delta makes every step relative to the last move, and the 0.1 scale still holds. The move is also accepted only when touch.fingerId matches the tracked fingerId, in line with how TouchBegin already ignores a second touch. TouchEnded resets bMoveboard along with bTouched so a finished drag does not carry over. A test should check that a steady drag moves the view in proportion to the distance dragged, and that a second finger's moves are ignored.